The phantom maker offers a filter choice (cbFilter) and a parameter box (tbFilterParam) beside the protocol text. Today Construct ignores both, so a phantom asked for with a Gaussian blur comes out with sharp edges. Constructing should apply whichever filter and parameter are picked.

Right now btConstruct_Click hands tbProtocol.Text straight to PhantomGenerator.Generate and never reads cbFilter or tbFilterParam. Whatever the user picks there has no effect on the volume. The generator already parses protocol lines and owns the parsing and error handling. So rather than filter the volume inside the form, I append one last line of the form "Filter name,param", built from cbFilter.Text and tbFilterParam.Text. That keeps a single parsing path. A bad parameter or an empty filter name is then handled wherever the generator handles other bad lines, and I still need to check how it treats those. Because the line goes last, it should run after the shapes are drawn.

The test builds a 24³ matrix with a Box from 8 to 15 at value 1000, picks Gaussian with parameter 4, and clicks Construct. It then reads the volume shown in the ViewForm at the box edge, voxel (8,12,12). It asserts a value between 100 and 900, which is neither the sharp 1000 nor the background 0, so it proves the blur was applied.